Saving a brand-new depot through the composite model does not set it up completely. The depot row is written, but its capacity and cross-capacity rows are not created and its depot capacity is never set. The new depot is left without the capacity data that scheduling expects. Also, if one of the child saves throws partway through, the save does not fail cleanly as one unit. A new depot should get its capacity and cross-capacity rows and its depot capacity in the same save, whether or not its capacity list was loaded. Any failure should roll the whole save back.

In `Save`, the operation kind comes from `ExistsInDatabase`, but the block that creates capacity rows for a new depot is gated by `IsInsert`. That check runs after `_xDepot.Save`. The existing comment says it fires only when the depot still has no name after that save. For a depot that was just inserted, that condition is probably never true, so `CreateDepotCapacities`, `CreateCrossCapacities` and `ScheduleProCapacity.SetDepotCapacity` are skipped in exactly the case they exist for. The two checks disagree, and the comment at the top of the method already admits it.

The fix is to decide "is this a new depot" once, from `ExistsInDatabase`, before anything is written. I'll keep it in a local `isNewDepot` and gate the insert-only block on that. I could instead move the `IsInsert` check above `_xDepot.Save`. But the capacity rows need the depot row to exist first, and the order "save depot, then create its rows, then set capacity" is already right. Taking a snapshot keeps that order and makes the insert-only work match the Insert/Update kind reported in `retVal`. I'll rewrite both comments so they describe the snapshot.

There is a second problem once that block actually runs. `SetDepotCapacity(this, true)` assumes `this` carries the capacity rows. The created rows are appended to `Capacities` only when that list was loaded. When it is null, the rows exist only in the database, and passing `this` would hand `SetDepotCapacity` a depot with no capacities. So when `Capacities` is null I'll pass a freshly fetched depot, `Get(DepotName, true, false)`. I still need to confirm that this overload loads the capacities, and that it reads through the same connection, so it sees the uncommitted rows. When the list is loaded, `this` already holds the new rows and stays the argument.

Third, all the child saves currently sit between `BeginTransation` and the `try`. If a save throws there, it skips whatever handling the `try` provides, probably the rollback, and the transaction is left open. I'll move the depot save, the capacity saves, the new-depot block and both store loops inside the `try`. That way an exception gets the same treatment as a collected error. The `IsError` check and commit/rollback logic at the end stay as they are.

Some edge cases and things I'm keeping as they are. In non-Manual capacity modes, `Capacities` edits are still not written back. For an existing depot, `isNewDepot` is false, so no duplicate capacity rows are created. If `CreateDepotCapacities` reports an error, its rows are not appended, the error is collected, and the save rolls back. The unguarded `StoresPrimary.Contains` in the secondary-store loop still requires a loaded primary list. That is outside this task, but its exception will now at least land inside the `try`.

Tests should cover a few cases. A new depot saved with `Capacities` loaded ends up with capacity and cross-capacity rows, and the in-memory lists contain them. A new depot saved with `Capacities` null still gets the rows in the database and has its depot capacity set. Saving an existing depot creates no new capacity rows and reports Update. A forced failure in a store save leaves no depot row behind, whether the failure comes as a collected error or as a thrown exception.